The "my assessments" grid callback reads the tenant from the TENANTID cookie. For anonymous or temp users that cookie may be missing or stale, which fails the request or shows the wrong tenant's assessments. The tenant should come from the same per-visitor session data that the rest of the not-logged-in flow uses.

Today GridListMyAssessmentCallback parses two cookies, TEMP_USER_INDENTIFIER for the user and TENANTID for the tenant. Then it asks assessmentSummaryService for the temp summaries. If the TENANTID cookie is absent, the indexer yields null and the .Value access throws. Even when the cookie is present, the client controls it, so it can disagree with the tenant the temp user was created under. Temp users are now created against a tenant, and the summaries are filtered by TenantId and UserId together. A mismatched tenant would therefore silently return an empty grid. The session extension GetDataWithOutLogin already holds the tenant for the not-logged-in flow, so I'll read TenantId from there. That needs the SOMSight.Utils.Extensions using.

I'm leaving the user id on its cookie for now. Switching it too would be a broader change. It is probably worth checking that the session data is populated before this callback can run, and what GetDataWithOutLogin returns when it isn't. A test should pin down that the tenant passed to GetAssessmentsSummaryAsync comes from the session even when the TENANTID cookie is missing or differs.